When an animation sequence is configured with no repeats, a Reset still loads the full between-sequence delay. The animation then waits and reports itself as waiting for a sequence delay even though no next sequence will ever follow. Reset should arm that delay only when a repeat or infinite looping is configured.

Today Reset copies m_delayOnAnimationSequence straight into the countdown m_cDelayOnAnimationSequence, whatever the repeat settings. WaitingForSequenceDalay simply checks whether that counter is above zero. So a one-shot sequence starts out "waiting" and probably sits through a pointless pause once it finishes. The delay only makes sense as a gap between one sequence and the next. I will make Reset load it only when the freshly copied repeat counter m_cRepeatAnimationSequence is positive, or when m_repeatAnimationSequence is -1, which appears to mean repeat forever. Otherwise the counter is loaded with zero. I keep the rule at the reset point rather than gating it inside Update, because WaitingForSequenceDalay reads the counter directly and should stay truthful without extra logic.

The comment on WaitingForSequenceDalay needs rewording to say it is true before the first sequence ends only when another sequence follows. I still need to check how Update reloads the delay after each repeat, so the last sequence is not followed by a delay either. Tests should cover three cases: repeat 0 gives no wait, a positive repeat gives the wait, and -1 gives the wait.